When several tray-tool instances run together as a cohort, changing settings in one instance's settings window affects only that instance. The others keep stale values for hotkeys, global click-through, character display (scale, X/Y offset, mouse-follow mode) and the resolution preset. Users then have to repeat the same change on every instance. Saving settings, or picking a different resolution preset, should propagate to the other cohort instances, but only for the settings that actually changed.

Today the save method captures the old IPC port and named-pipe flag, applies the update through ConfigurationManager.Instance.UpdateAsync, and if the endpoint moved it points IpcClient at the new one. After that it pushes to Unity if _unityDirty is set. Nothing tells other instances about the change. The settings the cohort cares about live in cfg.Hotkeys (BossKey, MuteKey, NextSkinKey, SettingsKey, PassThroughKey) and cfg.UnityUserSettings (GlobalClickThrough, CharacterScale, CharacterOffsetX/Y, MouseFollowMode). I'll snapshot these before the update, the same way the IPC values are already snapshotted. After the update I'll compare them against updatedCfg and call the TTNetCohortParamSyncService notifier for each group that changed. Grouping the values into tuples keeps the comparisons short, and value-tuple equality compares each field.

I'd rather not notify on every save. That would flood peers and could echo a change back and forth if a received change also goes through this save path; whether it does still needs a look. Putting the notify calls after the endpoint update keeps the order: first the local config is committed, then the peers are told. The resolution preset uses a separate path in the settings window. There I'll notify only when AppState's current ResolutionPresetIndex differs from the chosen entry. Tests should check three things: an unchanged save sends nothing, changing a single hotkey sends only the hotkeys notification, and choosing the preset that is already active sends no resolution notice.